Many source files in the Veltetec WinForms project carry using directives for namespaces that are never referenced or that the build cannot resolve. These stale imports clutter the headers and may break or slow compilation. Every file's imports should list only what it actually uses.

This file imports a group of namespaces that its code probably does not touch: Veltetec.oCompositing, Veltetec.oDeviceApi, Veltetec.oPlayMode, oFormCrashHandle, oKinect, oPlexity, oPlexity.Sentry and WebResource. It also has two static imports, oTool.AppSetParam.AdsetForm and oTool.oFunction. Some of these may not exist in the referenced assemblies at all, and then the build fails. The rest are just noise. I want to trim the header so it keeps only the imports the code needs. That means keeping AForge, AxKoDrawLib, oComponent, oPhotoAlbum2, oTool, OpenCvSharp, the QR codec, Microsoft.Win32 and the static imports of AppSetZentatoId and Mode.

The risk is a dropped import that a type or a static member still needs. oFunction and AdsetForm are the ones to watch, because their members could be called without a prefix. I still need to search the file for unqualified calls before I delete them. The same cleanup goes across the other files. In two of them, TheUpperToolbar is probably a type and not a namespace, so I change its import to a static one instead of dropping it. The check is simple: the whole solution must build with no missing-type errors, and behaviour must stay the same.